The TitrateDetox form and many other client files have piled up using directives that nothing in them references anymore. These leftovers clutter the files, raise IDE warnings, and hide which namespaces each file really depends on. Remove them without changing any behavior.

TitrateDetox imports a long list of namespaces: Isolation, Character, Administration, SignalR clients and utils, Clinics, Clinic and Isolation service wrappers, and GLAccountCodes. They probably date from earlier features or copy-paste between forms. Now the file seems to rely only on the Pharmacy Orders shared types, the Orders service wrapper, the controls and forms namespaces, and System.Threading.Tasks. The other client files in this sweep have the same clutter, including static imports and an alias such as Regulations. I'll clean those the same way.

I'm trimming by hand, not with a blanket "remove unused usings" pass, because a type or extension method can resolve through a namespace that looks unused. Each removal needs a compile check, with extra care for extension methods and static members, since those fail silently in the IDE's analysis. A successful build of the client project is the real test, and no runtime behavior should change.